When a game's pool runs out, the number called last never appears in the caller screen's history ribbon and is never written to the game log. The record is short by one number. Every called number, the final one included, should be shown and logged before the game ends.

Today CallANumber checks AllAvailableNumbers.Count < 1 right after a number is drawn. When it is true, the method calls AllCalled and exits before the HistoryRibbonRichTextBox append and the WriteLog("CallANumber", ...) call. That early exit is the whole cause: the last number is taken from the pool and probably recorded in NumbersBeenCalled, but the ribbon and the log never see it.

I'm moving the exhausted-pool check to after the ribbon append and WriteLog, keeping AllCalled and Exit Sub. The ribbon and log code doesn't depend on numbers remaining, so the order is safe. It should still sit inside the Try so errors stay reported.

The test should run a White Line Only quick game through its 20 numbers (61 to 80). It should assert that the logged numbers match the called ones in order, that the ribbon ends with ", " plus the last number, and that AllCalled's ending took effect, such as the automatic calling button being hidden.